Two course settings are read from the data file under the wrong keys. The walk-relative value is looked up as "WALK__REL" with a double underscore. The segment angle is read from ANGLE even though it is saved under DIR. As a result, stored values are ignored and defaults appear after reloading. Values should round-trip correctly.

In the course defaults lookup, `_DtaFilePointer.lobjGet` asks for DEFAULT / COURSE / "WALK__REL". The double underscore looks like a typo. The correctly named entry is probably never found, so `walkRel` stays at its initial value. Further down, the segment angle starts at Pi/2 (1.5707963267948966) and is fetched from the segment's "ANGLE" key. The existing comment itself says the value is written back under DIR, so a saved angle is never read back and every reload falls back to 90 degrees.

The fix is to correct both lookup keys so reading matches what the file actually holds: "WALK_REL" and "DIR". I'll also update the comment. The alternative would be to change the writer to use ANGLE. That could break existing files that already store DIR, so changing the reader is less risky. Whether any files really contain the keys ANGLE or WALK__REL still needs a look. If they do, those files would silently lose their values. A test should save a course with a non-default segment direction and walk-rel value, reload it, and confirm both values survive.